The lobby test's coin check after taking the skill pot reward with OK is too loose. It passes if any label in the scene named "lblNumber" shows "1,200". It should instead confirm that the lobby's own coin label counts up to 1,200. Otherwise the test can pass even when the coin display is wrong.

Right now the test clicks RewardItemPlace, waits 3, and clicks PanelSkillRewardItem/btnOk. It then waits up to 10 seconds for any UILabel named "lblNumber" with text "1,200". Many widgets probably share that generic name, and the reward popup itself may show the amount in one. So the check can succeed from the popup's figure rather than from the lobby's coin counter. The test already reads named labels through its Label helper, as with "textCube" and "Lbl". I will read Label("textCoin") inside World.WaitFor instead, keeping the same 10-second limit and the "1,200" value.

The coin label probably animates its count. That means the wait must keep polling until the final value appears, and comparing the exact formatted string with the thousands separator pins the end state. I still need to confirm that "textCoin" is the lobby's coin label name and that Label finds it while the popup is closing. I will also update the comment to say the coins count up on that label.